Menu and gameplay input code reads Rewired actions by bare integer IDs such as 26, 27 and 33. A reader cannot tell which action a check means, and a wrong number fails silently. Each input check should name its action, with behaviour left unchanged.

In CodexPage.OnUpdate the scroll axis is read with GetAxis(33), and the list moves up and down on GetButtonDown(26) and GetButtonDown(27). Only the surrounding calls hint that these mean scroll, up and down. The same numbers show up across many other menus and gameplay scripts. In some of them, comments even restate the raw IDs, such as "Button 18" in MiniMap and "Actions 28 and 29" in ListIntToggleItem. That suggests the mapping lives in people's heads. I want one shared set of named action constants, probably generated to match the Rewired action table, so every call site reads as intent.

I could add local constants per class, but these IDs are global to the input setup. Duplicating them per file would invite drift, so a single shared definition is better. Each name must resolve to exactly the integer it replaces, for example ScrollY to 33, Up to 26 and Down to 27. Otherwise navigation breaks quietly. The dead-zone check and the scroll math here stay as they are. Other menus and gameplay scripts also need the same substitution. Comments that cite raw numbers probably need a look too. A test should assert each named constant's value against the old literal.